When a file upload fails, the client still behaves as if it finished. Today an exception during the upload leaves the file stream open and the event handlers attached. A failed final call also still fires Complete. The upload should clean up on failure, and a server error at the end should be reported as a cancellation, not a success.

The catch block near the top only calls OnError(exception). If the exception happens after _fileStream was opened, the stream stays open. The handlers that were attached are also never detached, so a later callback could still reach this uploader. I'll close _fileStream when it is non-null, because the failure may happen before the stream exists. Then I'll call RemoveHandlers() before OnError, so cleanup is done before listeners react. I'm reusing the existing RemoveHandlers rather than detaching by hand.

In the final completion handler, the stream is closed and Complete fires on every path, with no check of e. I'll pass e to BaseUserControl.HandleError. When it reports an error, I'll raise Cancelled instead of Complete, and Complete stays the success path only. The stream close stays where it is, so it still runs on both paths. Tests should check that an early exception closes the stream and detaches handlers. They should also check that an errored final call raises Cancelled and not Complete. I still need to confirm that HandleError returns true when an error is present.